The debug rocket-start overlay's "Set value" handler stores the found DebugController in a local named gc. That terse name is easy to misread and is out of step with the rest of the code, which is being cleaned up to use descriptive names. Rename it to make the debug tooling easier to read, with no change in behaviour.

Right now the "Set value" button in TmpDebugRocketStart's GUI handler (also reached when keyForceUpdate is set) does the following in order. It clears the flag. It looks up the DebugController with FindObjectOfType and casts it with as. It assigns currentValue to its rockets field and calls SetRockets. The local holding that controller is called gc, which reads more like a game controller or garbage collector than a debug controller. I'm renaming it to debugController to match the pass that replaces vague names elsewhere, for example z to block in DebugController and setLangauge to setLanguage.

This is purely a local rename inside one block, so no callers or other files depend on it. The flag reset, the lookup, the field write and the method call stay in the same order. I'm deliberately not changing the existing null behaviour of the as cast. There's nothing new to test beyond confirming the project still compiles and the button still sets rockets.